When the source collection holds the same item more than once and one occurrence is removed, the synced target does not stay in step. The target entry that goes away may not sit at the removed position, and the mapping for the surviving copy can be lost or left stale. Removals should drop exactly the target entries at the removed position and keep every remaining source item mapped to its target.

On a Remove notification the handler passes only e.OldItems to RemoveFromTarget. That overload resolves each removed source item to "its own target through the mapping". The mapping holds one target per source value, so with duplicates it finds whichever target it has recorded, not the one at the removed position. It also probably discards the mapping entry even though another copy is still in the source. The notification already carries e.OldStartingIndex, and source and target are kept positionally aligned (inserts and replaces already use the indexes). So I want removal to work by position rather than by lookup.

I'm adding an overload that takes the index. For each removed item it calls RemoveAt(index) on _target.Target, using the same index each time because the following entries shift down. Then it checks _source.IndexOf for a remaining copy. If there is none, it removes the key from _map. Otherwise it points _map at _target.Target at that position. This relies on the source already having the items removed when the event fires, which is how standard collections behave. A source that reports OldStartingIndex as -1 is not handled, and that still needs a look. The item-only overload may still have other callers, so I'm leaving it in place. A test should remove one of two duplicates and check that the target's order matches the source and that the map points at the surviving target. Removing the last copy should clear its entry.